The login checks in the business layer (CheckStudentUser for the registration and thesis-registration users, and CheckUser for plain users) should accept a password only when it matches exactly, letter case included. The tests accept the right password and reject a different one, but never try the right password in different case. That behaviour should be pinned down so it cannot quietly change.

The tests for the three user kinds follow the same pattern. They insert a record with password "p1", then assert that CheckStudentUser (or CheckUser) returns 1 for "p1" and 0 for "p2". That proves a wrong password is refused. It says nothing about whether "P1" would get through. The check is probably a lookup against the stored row, so whether case matters may depend on how the query compares strings in the database, not on anything in the C# code. I want a test that fails if that ever turns lenient.

The smallest useful step is one more assertion in each of the three blocks: the registered user with "P1" must return 0. This goes right after the existing "p2" assertion, before the record is modified. I'm not changing the check methods themselves. If any of the new assertions fails, that points at the comparison in the matching data-access query, which then needs a look. The same test round also covers the photo fix elsewhere: UpdatePic must set Pic and leave DegreePic untouched.